The daily-entry approve and reject paths still build their `checkmemo` updates with the old, cryptically named SQL string-encoding helper. Sibling daily-check, calendar and task pages are moving to the descriptively named encoding helpers at the same time. This handler should follow suit, so that one naming convention is used throughout and readers can tell at a glance what each helper does. Stored results must stay exactly the same.

Today both branches of the check handler write `checkmemo` into `daily_taskcontent` through `utils.SWSQLEnc`. The approve branch sets `checkstate='Y'` along with the recalculated `worktime` and `worktime2`. The reject branch sets `checkstate='X'`. The related code in other files is switching its helpers at the same time:
- `SWSQLEnc` becomes `SqlEncodeUnicode`.
- `SSQLEnc` becomes `SqlEncode`.
- `SHtmlEnc` becomes `HtmlEncode`.

Leaving this file on the old name would keep two spellings for the same job. It would also block any later cleanup of the old helper. So I am swapping `utils.SWSQLEnc(checkmemo)` for `utils.SqlEncodeUnicode(checkmemo)` in both updates. I am keeping the `utils.` qualifier because this file already calls the helpers that way. The other daily files use bare calls through imports.

I am deliberately limiting the edit to the helper name. `datecheck` stays on `SDateTimeEnc`, and the `ucheck` and `gguid` fragments are concatenated exactly as before. The totals logic and history writing don't change.

I still need to confirm that `SqlEncodeUnicode` produces the same literal as `SWSQLEnc`. I assume it escapes quotes and keeps the Unicode prefix, since the name suggests that. If it differs, memos would be stored differently.

A test should approve one entry and reject another, each with a memo containing an apostrophe and non-ASCII text. It should then check that:
- the stored memo reads back unchanged in both cases;
- `checkstate` is 'Y' for the approved entry and 'X' for the rejected one;
- the approved task totals match what they were before the change.